On the map tab of the data sync form, the only way to select polygons of the current layer is by hand. There is no way to pick out the polygons that fall within another area, such as a project boundary or survey zone already held as a shapefile. Users want to point at such a shapefile and have every polygon of the current layer that intersects it become the selection, replacing whatever was selected. The records report should then reflect the new selection. Cancelling the file choice should change nothing.

The map tab already opens shapefiles through an OpenFileDialog that starts from lastpath_shp, falling back to the desktop, and stores the folder back with SaveSetting. I'll follow that same pattern so this button feels consistent and remembers the folder. Nothing runs if AxMap2 has no layers, since current_layer would have nothing to point at. If the dialog comes back with an empty FileName, I exit before touching the selection, so a cancel leaves the existing selection alone.

For the spatial test, MapWinGIS's Shapefile.SelectByShapefile with srIntersects does the work and hands back the matching indices in an out object. It doesn't set the selection flags itself, so I call SelectNone on the layer first and then set ShapeSelected for each returned index. Clearing first is what makes the result replace the old selection rather than add to it. When SelectByShapefile returns False, meaning nothing matched, the layer is simply left with nothing selected, which is the honest outcome. I pass False for the selected-only flag so that every polygon of the chosen shapefile is used, not just ones selected in it. I close the opened shapefile afterwards so the file isn't held.

After selecting, AxMap2.Redraw shows the highlight. import_report(WebBrowser4, 1) rebuilds the feature records report, which probably depends on the selection. A test should check four things: an overlapping shapefile selects exactly the intersecting polygons, a prior selection is dropped, a disjoint shapefile leaves nothing selected, and cancelling keeps the old selection.